The ids for video and aux modules, read from register 0x4203, should be usable by any product in the core namespace. Today the video module base has to import a MagPro-specific namespace. Without a product-neutral definition, other products cannot decode module ids cleanly.

Right now `ValvalinVideoModule` imports `ObvaVo.MagPro`, probably only to reach the module id definitions. That couples a shared base class to one product's namespace. I want the video id type, `EVideoModuleType` (low nibble of 0x4203), to sit in `ObvaVo` beside `ValvalinVideoModule`. The aux id type, `EAuxModuleType` (high nibble), should likewise sit beside `ValvalinAuxModule`, and the import can then go. I could keep the types under MagPro and add imports wherever they are needed. That would spread the product dependency further, though, so I'm moving them instead.

The value sets need care. Video ids skip 2, so callers must cope with nibbles that are not named members. For aux, both 0x0 and 0xF mean no module, which gives `None` and `NONE` side by side. Any old definitions under MagPro probably have to be removed, and their references updated, to avoid duplicate or ambiguous types. A test should check that the low and high nibbles map to the right types and that an aux value of 0xF is treated as no module.